The marker-retrieval code tags each marker occurrence on a page with a part value. A marker that sits wholly within one page is tagged "undeclared", which suggests something unknown rather than "the whole marker is here". That makes the first-starting, last-starting and last-ending lookups hard to read. The value should be renamed to say what it means, and marker retrieval should behave exactly as it does now.

In getFirstStartingWithinPage, getLastStartingWithinPage and getLastEndingWithinPage, an occurrence on the current page counts as a match if its part is ePart.head or ePart.tail, as fits each lookup. It also matches if its part is ePart.undeclared. So undeclared already acts as "head and tail together": the marker both starts and ends on this page. That is the right logic. Only the name is wrong, because it reads as missing or unset data. I am renaming the member to ePart.all and keeping the same comparisons, so no behavior changes. The other way would be to test for head and tail separately, but that would need new data on Occurrence, and nothing here calls for it.

The enum declaration and every place that assigns occurrence.part also have to change. Those are probably in other files. I still need to check whether undeclared is also used as a default or uninitialised value anywhere. If it is, that use needs its own decision and should not quietly become "all". Tests should check that each of the three lookups still returns a marker lying wholly on the page, and that markers spanning several pages still resolve through head and tail as they do now.